Playing the last card of the deck is not covered, and the draw that follows may go wrong. When that card is played, the deck should start a new cycle and the hand should refill correctly. This matters because every long game hits this wrap point.

The existing card test plays through the start of the deck, waits, and checks the hand both in `cardD.currentHand` and in the names on `handPanel`. It never reaches the end of the deck. The case I care about is a hand of { -1, -1, 2 }, with two empty slots and one card, and `deckPosition` at 11, so the one card left is the deck's last card. Playing it has to start a new cycle. How the drawing code handles that wrap, and whether the empty slots are filled from the new cycle, still needs a look. It is the likely place for an off-by-one or a stale position.

To reach that state cheaply, I set the hand and position on `World.Dm.data.cardD`, call `SaveData`, and restart from `World.DataDir`. That way the state also goes through the load path, which a direct change in memory would skip. Then I play Card2, wait 3, and check that the hand panel reads "Diversity,Mobilization,Recon,Mobilization". That string pins down which cards the new cycle deals and their order. A test that only counted cards would not catch a wrong order.